The tile helper class is nearly unreadable. Map colours appear as large decimal numbers, tile ids as bare integers such as -4, 10 or 21, and the UV maths uses literal 8 and 0.125f for the sprite-sheet layout. Nobody can tell which colour in a level image makes which tile, or why a tile counts as solid. I want the class rewritten so every colour, tile id and sheet dimension is readable and tied to the project's shared tile definitions. Behaviour must stay exactly the same, because level images and save data depend on these mappings.

This class does four things. It maps a packed ARGB colour from a level image to a tile id, it computes a sheet UV for a tile id, it picks a minimap colour for a tile, and it decides whether a tile is solid. All four use raw numbers. The colour switch uses labels like 4278190208u, which hide the fact that every value is an opaque 0xFF alpha followed by three RGB bytes. The results are bare ints, and positive ids mean walls and doors while negative ids mean objects and entities. The UV code divides by 8 and scales by 0.125f. TileIsSolid checks against -18, 3, 9 and 21. Nothing explains what any of these numbers mean.

The shared Constant class, which already supplies the colour values used here, probably also defines named tile ids and the sheet layout, such as TILE_STATUE, TILE_OUTSIDE_MAP, TILES_ACROSS_SHEET and SHEET_TILE_SIZE. So I can refer to those names instead of duplicating magic numbers. I need to confirm that each name has the value it replaces: STATUE is -4, OPEN_DOOR is 10, WOODEN_DOOR is 3, SWITCH_2_DOWN is 9, STATUE_WALL is 21, OUTSIDE_MAP is -18, PUNCHED_STATUE is -17, TILES_ACROSS_SHEET is 8 and SHEET_TILE_SIZE is 0.125f. The ids must also be compile-time const ints, or the case labels in the minimap switch will not compile.

For the colour switch, I'm rewriting each label as a hex literal instead of inventing a constant per colour. The hex form shows the RGB channels directly, and that is what someone editing a level image in a paint program sees. For example, 4278190208 becomes 0xFF000080 and 4294967295 becomes 0xFFFFFFFF. I have to convert each one carefully. A mistyped label would not fail to compile; it would silently turn that colour into tile 0. Colours with no mapping still fall through to the default of 0.

In GetTileUv I'm dropping the pointless bool flag and the explicit float casts. Operator precedence keeps the meaning the same. tile % TILES_ACROSS_SHEET * SHEET_TILE_SIZE evaluates left to right, so the modulus and the integer division both happen in int before the float multiply, exactly as before. The unary minus in -tile binds tighter than % and /, so the negative branch still mirrors the positive one, with the +0.5f offset into the lower half of the sheet. Tile 0 still takes the else branch, as the existing comment says.

TileIsSolid keeps its shape. Anything other than OUTSIDE_MAP that is zero or below gets the existing non-positive result. Positive tiles are non-solid only in the inclusive range WOODEN_DOOR to SWITCH_2_DOWN, or if they are STATUE_WALL. Naming those bounds shows that the range is doors and switches, which is also a warning: the range only works while those ids stay contiguous. The minimap colour switch maps one-for-one to names. Grouping the cases by name makes it obvious that PUNCHED_STATUE shares OBJECT_COLOUR and SECRET_WALL shares WINDOW_COLOUR.

A test should compare the whole colour table against the old decimal values, so every hex literal is checked to produce the same id. It should also check UVs for a positive id, a negative id and 0. Solidity needs checks at the boundaries: 2, 3, 9, 10, 21 and OUTSIDE_MAP. Finally, the test should confirm that a few representative tiles still get the same minimap colours, including PUNCHED_STATUE and a negative entity id that maps to INVISIBLE_COLOUR.